With EnableMta set on a live Mpdi flow mode, the slide buffer skips ahead a whole window after each combined window instead of by the slide interval. With a window of four packets and an interval of one, only every fourth packet completes a window. Every interval's worth of packets should yield one.

After the first window fills, the slide buffer should advance by SlideWindowInterval packets. Right now it advances by SlideWindowDuration, so consecutive windows never overlap and most ImageReady events never fire. The fix probably belongs where the buffer drops its oldest slices after combining: it should drop interval packets, not duration packets. I still need to find that code. The interval is read from the BaseOn category, which the acquisition doesn't send, so the host has to set it on the mode directly.

To pin this down, I'm adding a host helper, LiveJob.RunMta. Each frame n carries the bytes n + j, so every slice shows which packet it came from. The helper returns the window times and, in Packets, the source packets. With 8 frames, duration 4 and interval 1, the test expects four windows at 0.25, 0.3125, 0.375 and 0.4375, built from packets 1–4, 2–5, 3–6 and 4–7, each window moving on by exactly one packet.